Looking up a connection string that is defined only in the common config throws instead of falling back to the common value. Separately, `ClassLoader.CreateInstance` gives up with null before it looks in the assembly at the path it was given. Both lookups should find what exists and return null only when nothing matches.

In the config reader, `GetConnectionString` reads `config.ConnectionStrings.ConnectionStrings[name].ConnectionString` directly. When the name is missing from the local config, the indexer yields null and this throws. So the common-config fallback is never reached, and the common lookup has the same flaw. I am guarding both reads with a null check. The local read yields null so the existing `str != null` test falls through. The common read yields "" to match its `str != ""` test. What the method returns when the name is in neither config still needs a look.

In `ClassLoader.CreateInstance`, one branch returns null when the type is not found. That happens before the path is ever consulted. I am returning null there only when `path` is empty, so a non-empty path probably carries on to loading that assembly. Because the type cache is shared static state, I am also making it a `ConcurrentDictionary`.

The tests need to pin down the following. "orders" must resolve from the local config. "common" must resolve through the fallback, which probably means the test config files have to define it only in the common file. Given the test assembly's own location, `Tests.Core.ConfigTest` must be created, and an unknown class must yield null.